The wrappers in this file reject badly sized arrays (qq, w, v, cm) by throwing SelteRia with the bare number -4000 as the error code. Other wrapper files do the same. Callers who want to tell a dimension problem apart from a failure in the native routine have to know that magic number, and nothing in the code says what it means. The wanted outcome is that every dimension check reports a clearly named "invalid dimension" error kind. Messages and the conditions that trigger them should stay exactly as they are.

Right now each array check in this file passes -4000 straight into the SelteRia constructor. There are two blocks. The first runs before the native call and checks that qq and w are big enough and that irqf, k, n, npar and ldcm are not negative. The second runs after the call and checks qq, v and cm again before the results are transposed back into the caller's arrays. Each throw carries its own descriptive message, such as "Invalid dimension for array qq : Supplied value for the first dimension is less than the required value ". The code is the same literal everywhere. Besides the message text, the literal is the only thing that marks these exceptions as dimension errors rather than native failures, and it has to be remembered and typed correctly at every site.

The cause is just that no named value exists at the throw sites. I want each of them to pass SelteRiaType.InvalidDimension instead. I would rather not add a private const int in this file. That would fix the readability here, but every other wrapper would still carry its own copy of -4000. The same checks appear in the other wrappers for x, quas, rcm, covr and the second cm, so the replacement has to happen there too, or callers still see a mix. A shared enumeration on the exception's own type gives one definition that callers can also match against.

Before I touch the call sites, I need to confirm that SelteRia has a constructor that takes this kind, and what that kind maps to numerically. Comments in other wrappers still say the caller's ifail "is replaced with -4000" and that bad extents are "rejected here with -4000". So the underlying value that callers see probably has to stay -4000, and those comments stay true only if it does. Any place that reads the code back out of the exception as an integer also still needs a look, so the conversion keeps working.

The edit must not change behaviour. The guard conditions stay the same, for example qq.Length != 0 || k != 1 and cm.Length != 0 || npar != 1. So does the order of the checks: the "less than the required value" comparisons come before the "negative" ones. The message strings stay too, including their doubled trailing spaces, because people may match on them. The post-call checks are worth pointing out. They throw after the native routine has already run, so outputs such as chi, idf and siglev may already be filled in. That is how it works today, and this change leaves it that way.

Beyond this file, every wrapper that throws -4000 for a dimension problem should move to the named kind in the same pass, and I need to search for any leftover literal -4000 in a SelteRia throw. If there are other recurring codes like -4000, they could get names later, but I am keeping this change to dimension errors only.

A test should pass an undersized qq, for example with fewer than irqf rows, and check two things: that the SelteRia thrown reports the invalid-dimension kind, and that its message is unchanged. A second case should give a negative npar so the v/cm pre-call check fires. If the exception exposes a numeric code, the test should also pin that code at -4000, so existing callers that compare numbers keep working.